In the icon-drawing loop that measures each pixel's distance to the stroke segments, the segment endpoints are held in variables called `a1` and `a2`. The names say nothing about their role. They should get descriptive names, so the distance calculation reads clearly and matches the naming cleanup under way elsewhere in the project.

The loop goes over every stroke in `tracos`. For each one it builds two points from `t[0]..t[3]`, scaled by `util` and offset by `m`. It passes them to `DistanciaAoSegmento` along with the pixel position and keeps the smallest distance in `menor`. The pair `a1`/`a2` are just the start and end of a segment, and the names do not say so. I'm renaming them to `inicio` and `fim`, which match the Portuguese used throughout the file and the parameter roles of the segment-distance call. The same kind of unclear-local renames are being made in other files, such as `miret` becoming `nucleo` and `dissolve` becoming `reforco`.

This is purely a rename. The arithmetic, the argument order and the min reduction stay exactly as they are. The two names are local to the loop body, so nothing outside it needs to change. A test that renders the icon texture before and after should produce identical pixels.